Clicks on the profiler stats overlay do not reliably open or close its debug area. A release on the small collapsed window should expand it. A release inside the open panel should leave it open. A release on the panel's header line, or away from the overlay, should collapse it. Without this the overlay cannot be used with the mouse.

The profiler test only checks that the "ProfilerStats" object exists after opening and is gone after OpenOrClose, and that problems is empty. No mouse release is ever routed to it, so how the debug area toggles is never pinned down. I want the test to walk four releases in a fixed order, with y measured up from the bottom: one away from the overlay, one on the small window, one inside the now-open panel, and one on its header line. After each, it checks the collapsed state. The order matters because each expectation depends on the state left by the one before. There is probably no public accessor for that state, so I read the private instance field debugAreaCollapsed through reflection rather than add API only for the test.

Each click holds button 0 for one frame, then releases and runs two more frames so the release is handled. I follow the press/release pattern of the new scene input test. I also change the final check to Assert.Empty on the problems joined into one string, so a failure prints the logged messages rather than just a count.